The water-slip block in Ombre stores the lerped water volume in a local named `sound` that is used only once, on the very next line. This makes an otherwise simple assignment harder to read. Tidy it up so the code reads directly, without changing how the water spray or its sound behave.

In Ombre, when either water slip is active, I compute `emitBase` by lerping 0 to 6 on `Config.MyPlayer.carPhysics.Speed01` and use it as the particle start speed. The volume comes from a lerp of 0.1 to 0.5 on the same value. It goes into a local `sound`, which is read once, right away, to set `audioWater.volume`. The local adds no meaning and no reuse. I'll assign the lerp straight to `audioWater.volume`.

I keep `emitBase` as a variable because both `waterSlipL` and `waterSlipR` may read it, so inlining it would repeat the expression. The comment giving the 0.5 example (speed 3, volume 0.3) still matches the values, so it stays. The volume per speed must come out the same as before. Any test would only confirm that volume and start speed match the earlier numbers at Speed01 values of 0, 0.5 and 1. The same tidy-up fits the ladder check in ManBrain, where `vTmp` and `vTmp2` are single-use temporaries.